When the form parser reads input tags, a quoted value that contains a space, such as value="two words", is cut off at the first space. Preselection is also unreliable. One kind of tag never records a checked attribute at all. The other kind treats any occurrence of the text "checked" in the tag as preselected, including inside a quoted name or value like "unchecked". Submitted forms should carry the full values and exactly the defaults the page marks.

The value pattern today is value\s*=\s* followed by an optional quote, a capture of characters other than angle brackets, caret, plus, whitespace and quote, and then an optional closing quote. The optional quotes do not change where the capture ends, so a quoted value stops at its first space. I want two alternatives: a quoted form that runs to the closing quote, and a bare form that keeps the current stop set. Both capture into the same group with (?<1>…), so callers reading match_value.Groups[1] need no change. A bare value still ends at whitespace, so unquoted attributes parse as they do now.

The checked test has two problems. One value branch, the later one, uses Regex.IsMatch(matchstring, "checked"). That matches substrings and quoted text, so name="checkedItems" or value="unchecked" wrongly marks the value as preselected. The earlier branch never calls addSelect, so its defaults are lost. I will blank out the double-quoted runs in matchstring, then look for \bchecked\b ignoring case, and use that same test in both branches. Removing the quoted text means double-quoted attribute values cannot trigger a match, and the word boundaries rule out longer words.

Tests should cover these cases: a quoted value with spaces is kept whole; a bare value stops at a space; a bare CHECKED in upper case is detected in both branches; and a tag whose quoted value or name contains "checked" is not preselected.